The FormSQL test repeats itself. In the first block, a local lambda sets the query text, clicks the execute button and reads the result label. In the second block, the same steps are written out by hand twice. Because the steps live in two places, a change to the control names or to how a query is run means editing both, and the two copies can drift apart. I want the test to run queries through one shared step so both blocks read the same way. The test must keep checking exactly what it checks now.

The test method that covers FormSQL has two `using` blocks. The first one builds a `Func<string, string>` called `executa`. It puts the SQL into `txtQuery`, calls `PerformClick` on `btnExecutar`, and returns the text of `lblResult`. That block uses it to run a SELECT and check the grid, to compare what an UPDATE and a DELETE report, and to check the "not allowed" message for `comando_sql`. The second block opens a new form with the last constructor flag set to true. It cannot reach the lambda because the lambda is scoped to the first `using`, so it sets the text and clicks the button by hand for the `END; DELETE` attempt and the follow-up SELECT.

The fix is to move this step up to a private static helper on the test class, next to the existing generic `controle<T>` finder. It takes the form and the SQL and returns the label text. I choose a helper over moving the lambda above both `using` blocks. Each block has its own `form`, so a shared lambda would have to take the form as a parameter anyway, and a named static method is clearer and can be used by other tests in the class. Both blocks then call `executa(form, ...)`. The second block can ignore the returned string, because its assertion reads the row count from `gridResult`, not from the label.

Behaviour must stay exactly the same. The helper has to use the same control names (`txtQuery`, `btnExecutar`, `lblResult`) and the same order: set the text, click, then read the label. `UPDATE` and `DELETE` are still compared through the label, and the Portuguese "not allowed" message still comes from the label. In the second block the label read is new, but it is harmless, since `controle` only looks up an existing control. I will check that `lblResult` exists on the form in that mode too, which it probably does. Otherwise `First()` would throw where the old inline code did not.

The assertions themselves do not change. The grid column's `DataPropertyName` stays "nome", the "Etanol" and then "Diesel" values stay, one non-new row remains after the delete, and one row remains in `comando_sql` after the `END;` injection attempt. The test should keep pinning exactly these.